Several controls on the registration form and the About form have names with an unclear "www_talderio_net" prefix glued on (the loading panel and picture, the close picture, the OK button, the support label). Their neighbours, such as WB_Regedit, Txt_Loading and label1, and their own event handlers, such as imageButton2_MouseEnter, use plain names. Code and tests that look controls up by name must spell out the prefix. The controls should go by plain, consistent names, with behaviour unchanged.

On the registration form, the constructor loads the loading GIF into www_talderio_netPic_Loading. It places the www_talderio_netPan_Loading panel over the browser's bounds (3,59, 395x284) so it covers the page. The DocumentCompleted handler hides that panel only when the top document finishes. The MouseEnter and MouseLeave handlers swap and dispose the image on www_talderio_netimageButton2. The handler names already use the plain form, so only the field names and their Name strings carry the prefix.

I want to rename the fields themselves and also the Name strings the designer assigns, so each field matches its Name. Changing only Name, or only the field, would leave a new mismatch. Tests find controls with Controls.Find by the Name string, so those strings are the part that shows to outside code. The rename has to reach every place the fields appear: the designer's construction and BeginInit calls, the section comments, the Dispose override that frees the PictureBox images, the code-behind, and probably the field declarations further down the designer file, which I still need to check. The About form gets the same cleanup for its OK button and support label. On the registration form I should make sure no field named Pan_Loading, Pic_Loading or imageButton2 already exists. The About form has its own imageButton2, but that is a separate class, so there is no clash.

Nothing should change in behaviour. The panel still takes the browser's bounds and hides on the top document's completion. MouseLeave still disposes the image and sets it to null. The tests should look up the new names: About closes through both Btn_True and imageButton2, and clicking label5 opens the game site.